Two defects in the HMI code need fixing. The sequencer settings are read from a registry key path that contains a doubled backslash before the sequence number, so the wrong key is looked up. The calibration retry also stops working: after a failed calibration the timer that should schedule the next attempt is unusable. Both need to behave correctly again.

The sequencer key is built with a verbatim string, @"\\", so it puts two literal backslashes before the 1. The resulting path holds an empty segment and does not match the intended Sequencer\1 subkey, so BiSetupWrapper probably opens or creates the wrong location. The existing comment even admits to the two backslashes. A verbatim @"\" gives exactly one backslash, which is the separator I want. I'll correct the comment to match. A test should confirm that the key handed to BiSetupWrapper ends in "SEQUENCER\Sequencer\1" with a single separator.

In the calibration handler, calibrateTimer is disabled and then disposed. Yet the failure branch still sets its Interval, which is meant to retry later. The timer is dead by then and never fires again. Recreating the timer each time would also work, but the simplest fix is to stop disposing it, keep it disabled while the WaitScreen is up, and re-enable it after setting CALIBRATE_OFFSET_FAIL when calibrateResponse is false. I still need to check the success path: it probably should leave the timer off, and nothing else should dispose the timer before the form closes. A test should show that a failed calibration leads to another attempt.